TcpServerSingleClientWrapper reports IsConnected as false as soon as the single client has been accepted. The flag says nothing about whether that client is still open. Callers that poll IsConnected therefore think the client has gone away while it is still sending events. IsConnected should stay true while the accepted client's stream is alive, and turn false once that stream ends or the accept fails.

Today the handler inside Handle accepts a connection and subscribes to the inner wrapper's Handle(ct). It runs the compare-and-swap loop that replaces any older wrapper from the same remote endpoint, then falls through to `_connected = false`. The subscription is fire-and-forget, so nothing waits on the client's lifetime. The flag flips right after the accept, and the existing comment admits this. The fix is to keep that async body from finishing until the inner stream terminates. I create a TaskCompletionSource<bool> and complete it from both the OnError and OnCompleted callbacks of the subscription. After the CAS loop I await its task. TrySetResult keeps it harmless if both paths fire. I treat an error the same as completion instead of faulting the task, because the surrounding catch swallows exceptions anyway and both outcomes mean the client is gone.

Edge cases: if the stream ends before the CAS loop finishes, the task is already completed and the await returns at once. A failed accept still reaches the flag reset through the catch. The class summary and the comment above the reset need rewording. A test should check that IsConnected stays true while the client is open and becomes false after it disconnects or its stream errors.